Several screen tests share one database. The DRC latex purchase test and the stock transfer test each point the registry's purchase account setting at a throwaway account, then set it to '0' when they finish. After that, any later test or screen that posts a purchase finds no purchase account, and results depend on test order. The tests should leave the purchase account setting as it shipped. Where a test does not need its own account, it should use the shipped one and check the ledger against it. This keeps the suite order-independent.

Right now the latex purchase test creates an account named "LATEX PURCHASES " plus the run suffix. It updates registryTable so that purchaseAccId holds that account's accId, and runs the whole DRC Purchases screen inside a try. Its finally block sets entryValue back to '0'. The ledger check that follows expects the row "By LATEX PURCHASES <run>". The stock transfer test does the same with "PURCHASES <letters>T". The purchase return test does it for both purchaseAccId and purReturnAccId, and also resets both to '0'.

The problem is the reset. '0' is not the value the database shipped with. It is only what the tests assume is harmless. All of these tests run in the "Start" collection against one database, so whichever test finishes first leaves the purchase account unset for the rest. Anything after it that saves a purchase, or a goods received note that posts to the purchase account, then runs with a broken setting. Whether it passes depends on ordering, and the removal tests I am about to add run straight into this.

For the latex and stock transfer tests, the simplest fix is to stop touching the registry. Neither test is about which purchase account is used. The latex test cares that the DRC amount comes to 6,000.00, that the master row is open, that the payment voucher prints, and that the grower's ledger balances. So I drop the account creation, the registry update and the try/finally, and run the screen directly on the shipped setting. The ledger row then names the shipped account. I expect that to read "By PURCHASE A/C", and the assertion becomes that, with the amount checks unchanged. I still need to confirm that the shipped purchaseAccId really points at an account with that name, because the whole assertion rests on it.

The purchase return test is different. Its later ledger check depends on distinct purchase and return accounts, so keeping the shipped ones would make that check less meaningful. There I keep the temporary accounts. Before the update I read the current entryValue of purchaseAccId and purReturnAccId, and in finally I write each back with a single case expression keyed on fentry. That returns both rows to whatever they held, even if the shipped value is not '0'.

There are a few edge cases. If a test fails partway through, the restore still has to run, so it stays in finally in the return test. The other two no longer change anything, so they have nothing to undo. The values I read back are strings, and I pass them as parameters rather than assuming they are numeric. Other tests may do the same '0' reset, and those still need a look. The DRC purchase master check and the message-box sequence do not depend on the account, so I leave them as they are.

For tests, the suite should pass in any order, and a purchase-posting test placed after these ones should find a working purchase account. The latex test should pin the ledger row to the shipped account's name and keep the 6000.00 debit and credit and the zero balance. The return test should leave purchaseAccId and purReturnAccId exactly as it found them.